Prop and brush values read from the XML config come out wrong on devices whose locale uses a comma as the decimal separator, such as German. A value like brushsize="0.5" or proppos="0,-40.5,0" misparses, or the parse throws. The config is always written with decimal points, so it should read the same on every device regardless of the user's locale settings.

Right now FloatNodeValue runs System.Convert.ToSingle on the attribute text, and Vector3NodeValue splits on commas and calls float.Parse on each part. Neither passes a format provider, so both follow the current culture. The existing comment in Vector3NodeValue even says parsing follows the current culture. Under de-DE the period is not the decimal separator, so "0.5" does not come out as 0.5. The vector format already uses the comma as its component separator, so the culture's decimal comma can't be supported there anyway. The config format is fixed with decimal points, and the parse should say so.

The fix is to pass CultureInfo.InvariantCulture to both calls. I considered changing the process-wide culture at startup, but that would affect unrelated UI formatting, and a per-call provider is explicit. I'll update the Vector3 comment to state that decimal points are expected. The behaviour for fewer than three parts, which throws, stays the same. Other parse helpers in the file probably deserve a look as well. A test should set CurrentCulture to de-DE, parse "0.5" and "0,-40.5,0", check both results, and restore the culture afterwards in a finally block.